The battle control code tracks its state with raw numeric indexes into `flags_`, such as 2, 8, 32, 64 and 128. Nothing at the point of use says what each number means. Comments have to repeat it ("flags_[32] picks the scene shown before the wave"), and a reader has to cross-check other files to learn that 32 is set in one place and read in another. This makes the drama and target-selection flows hard to follow and easy to break with a wrong literal. Each flag should read by its meaning everywhere it is used, with battle behaviour unchanged.

Right now the drama flow in this partial `Control` class uses three bare indexes. `flags_[32]` chooses between `model_.DramaBefore` and `model_.DramaAfter`, both when requesting the drama text and when creating the player. After the scene ends, it decides whether to go to `State.WaveStart` or on to the result. `flags_[64]` is set by `onFinishDramaLoad` and polled in the resource-loading loop, which clears it before each wait. `flags_[128]` is cleared before the wipe sequence starts, is set once every resource batch is requested and loaded, and is checked in `DramaLoad_Proc` together with `process_.run()`. The other battle files use the same `flags_` storage: 2 for a target touch, 8 for an enemy press, and 32 again when they decide to enter `State.DramaConnect`.

The trouble is readability and coupling. The meaning of 32 spans at least three files, and each site carries its own comment to explain the number. The values 2, 8, 32, 64 and 128 are probably bit masks rather than ordinal slots, so a typo like 16 for 32 would silently address an unrelated bit. I want each index replaced by a name that says what it is for: `Flag.DramaBefore`, `Flag.DramaLoadPeriod`, `Flag.DramaLoadFinished`, and `FlagTargetTouched` and `FlagEnemyPressed` for the touch-related ones. Then the comments can refer to the name instead of a number.

I could instead wrap each flag in its own property or bool field. That would change how the state is stored and would touch the pause logic in `Update`, where `FlagTargetTouched` keeps its value while paused but is cleared after each unpaused step. Keeping the `flags_` indexer and only naming the indexes gives the same behaviour with the smallest change. Each name must carry exactly its old value (32, 64, 128, 2 and 8), and the `flags_` indexer must accept whatever type the names are. I still need to check that. If `Flag` is an enum rather than a holder of integer constants, the indexer may need an overload or a cast.

Every use has to move in the same step. The drama setter before the wave, the clear after the wave, `DramaConnect_Init`, the drama result handler, `onFinishDramaLoad`, the loader coroutine, `DramaLoad_Proc`, `Start`, `Update`, and the target-select init and proc all share these bits. A missed literal would still work as long as the value matches, but it would defeat the point. So I'll search the project for any remaining numeric `flags_` index, including ones outside the drama and touch flows.

Nothing here should change at runtime, so tests should pin down the existing behaviour. If the drama-before flag is set, the before text is requested and the flow returns to `WaveStart`. If it is clear, the after text is used and the flow moves on. The loader sets the finished flag immediately when there are no batches, without ever registering the listener. Otherwise it waits for one load-finished callback per batch and then removes the listener. A target touch lasts at most one unpaused frame.